The battle rule code is full of casts that do nothing: `(int)` in front of every `BattleDefine.Event` value passed to `AddEvent`, a `(long)` on the divisor of an `IntMath.Divide` call, and an `(int)` on a value that is already the right width. They make event registration and the arithmetic harder to read, and they hide the casts that do matter. Please strip the redundant casts from this rule file and its neighbours. Battle behaviour must stay exactly the same: the same events registered with the same handlers, and the same integer results.

Today this file registers its battle listeners by calling `AddEvent((int)BattleDefine.Event.x, param)` for `rel_skill`, `change_hero_step`, `base_life_change`, `open_grid`, `rampart_strategy_rel` and `rel_skill_complete`. The handlers it registers are typed `Func<BattleEventCallParam, int, long>`, so the event id travels as an int. Elsewhere in the same work a value of the same enum, `unit_enter_range`, is passed straight into an int parameter of such a handler, `OnUnitEnterRange`, with no cast. That tells me the `(int)` in front of these event values is probably a no-op. Before I remove it I want to confirm how `BattleDefine.Event` and `AddEvent` are declared, so that no overload starts resolving differently.

Two arithmetic spots have the same kind of noise. The first is in the "每降血补充地雷" path, which computes `times` as `(int)IntMath.Divide(nowReduce, (long)lifeLimit)`. The second is the duration bonus, which adds `(int)increaseResultValue` to `durTime`, where that value comes from `math.min(starCount * increaseTime, maxIncreaseVal)`. In the division I only drop the `(long)` on `lifeLimit` and keep the outer `(int)`, because the quotient has to land in an int. The risk is overload resolution. If `IntMath` has a `(long, int)` overload alongside `(long, long)`, removing the widening cast could send the call to a different method. I need to check that any such overload truncates the same way. For the `math.min` result I need to confirm it is already an int in this context. Otherwise dropping the cast either fails to compile or quietly changes the type of `durTime`'s addition.

I'm choosing deletion over the other option the code suggests, which is adding int-taking wrapper overloads or named int constants at each call site. Wrappers would only move the noise somewhere else. The values already flow as the types the callees want, so the cleanest fix is to let them. I'm also leaving every cast that really converts something alone. That covers the `(int)` around the `IntMath.Divide` result in this file and, in the other files, the `(int)multiple` that truncates a float and `(int)FlyMode.StraightLine` in a comparison. Keeping those makes the real conversions stand out once the redundant ones are gone.

The edge cases are all about the life-threshold arithmetic and the duration cap. The comment describes one hit crossing several thresholds. With `lifeLimit` 100 and a running `reduceLife` of -250, `times` comes out as 2, the added amount is doubled, and `reduceLife` becomes -50, so 50 carries into the next hit. That only holds if the quotient truncates toward zero with the same sign handling as before, which is why the overload question matters. For the duration bonus, `math.min` caps the increase at `maxIncreaseVal` and only applies when `starCount > 0`. Neither of those depends on the cast.

The same cleanup applies to the neighbouring rule and controller files. The `AddListener` and `RemoveListener` calls on `battleEventCtrl` lose their event casts. `param.newStep` loses an `(int)`. Some `IntMath.Divide` calls lose `(int)` or `(long)` wrappers. A few `as BattleHeroEntity` and `(BattleBaseAtkEntity)this` casts go away where the element type already matches. In each case I need to confirm the source type before deleting anything. I also have to keep the pairing between `AddListener` and `RemoveListener` intact, so unregistration still finds the same entry.

Since the intent is zero behaviour change, tests should pin down outputs rather than structure. Each rule branch should still register exactly one handler for the expected event, and only the first matching first-star rule should be registered. The life-drop case with a limit of 100 and a drop to -250 should still yield 2 and a -50 remainder. The duration increase should still be capped by `maxIncreaseVal`. A clean build is the first check, because an invalid cast removal shows up as a compile error before any gameplay difference could appear.